When a user creates or modifies a job and leaves the job name box showing its "e.g:abcd" hint, the job is saved under that placeholder text. The name box should count as unfilled, and the user should get the same fill-in message the number boxes give, not a job with a hint for its name.

Right now btnCreate_Click builds a JobtableData from the controls and relies on the catch to reject bad input. For the number boxes that works, because Convert.ToInt32 throws on a leftover hint like "e.g: 10", and the user sees the fill-in message. The name box is different: tB_NotesName.Text is copied straight into JobName with no parse, so its "e.g:abcd" hint passes through and reaches Form1.AddModifyJobTablData.

The smallest consistent fix is to throw a FormatException when JobName equals that exact hint. The existing catch then shows the same message, and the form stays open because the add/modify call is never reached. I am not adding a separate message box, because that would duplicate the catch's role. This is an exact string match, so a name that only contains the hint still passes, and an empty name stays as it is. I also need to update the summary comment. A test should show that leaving the hint in place saves no job, and that a real name still saves normally.